The hazard and lifetime test files each build their own fixtures by hand: sprite renderers placed at a given x, audio clips of a given length, ground colliders. Several files repeat the same boilerplate. The lifetime tests even declare a local sprite helper. This makes the tests long and harder to read. I want these tests trimmed to use a common set of scene helpers so the fixtures read the same everywhere. The behaviour each test checks must stay exactly as it is today.

In the lifetime test, the first scenario declares a local function, Sprite(Component, float). It moves the component's transform to x and adds a SpriteRenderer. Later the test builds an AudioClip inline with AudioClip.Create("boom", 11025, 1, 44100, false), which is a quarter second at 44100 Hz. The shared HazardScene helpers are gaining a Sprite(Component, float x = 0f) that does the same thing, plus a Clip(float seconds) that creates a mono 44100 Hz clip of 44100·seconds samples. So the local function can go and the existing calls resolve to the shared one. Clip(0.25f) yields 11025 samples, the same as before. Only the clip name changes from "boom" to "clip", and nothing in the lifetime test appears to depend on that name.

I also fold the separate commanded != null check into the assertion after Host.Frame(16). No frame advances between the two, so the check happens at the same moment. Merging assertions does make failures less specific, which I accept for brevity. The siblings do the same kind of tightening, for example LevelHazardTests and LaserTests moving to Sprite, Clip and Floor. The signatures of Level and Child lose their y parameter, so every caller still needs a look to confirm that none passes a y offset. The tests should still pin down the same timings: objects destroyed by frame 13, the random child detached and its particles stopped by frame 16, and the commanded object gone one frame after ActivateSelfDestroy.